The node store walks "everything below a node" in three separate hand-written copies: once for listing descendants, once for removing a node with its subtree, and once when clearing all but the vouchers. The copies have already drifted in small ways. Callers that remove many nodes at once (stale children during an add, all vouchers, a given list of vouchers) also repeat the whole walk, including indexing every node by parent, once per node. I want one shared walk and batch removals that index the store only once, with the same nodes removed or kept as now.

Today DescendantsOf builds a lookup of nodes by ParentID, seeds a seen set with the ID, and walks breadth first, collecting each child once. RemoveWithDescendants(string) builds the same lookup again and walks the same way, but checks seen on dequeue and removes each visited ID from nodes and bannerIDs as it goes. The clear branch that keeps vouchers has a third copy: it seeds a keep set with the voucher IDs and walks down from them with yet another lookup. Stale-child removal in Add, removing all vouchers and removing a given set of vouchers all loop over IDs and call RemoveWithDescendants once per ID. Each call enumerates nodes.Values to rebuild the lookup, so a batch of k removals costs k full passes over the store.

I will pull the walk into one private helper, NodesBelow, that takes several starting IDs, assumes the caller holds sync, and returns the nodes below them nearest first, each once. Seeding seen with the starting IDs keeps them out of the result and stops a cycle back through a start from looping. DescendantsOf becomes a lock around a call with the single ID. The keep set in the clear branch becomes the voucher IDs joined with the IDs of the nodes below them. RemoveWithDescendants takes an IList of IDs, gathers those IDs plus everything below them, and removes each from nodes and bannerIDs. All batch callers pass their whole list at once; Remove passes a one-element array.

I could keep RemoveWithDescendants taking one ID and just call the helper from it, but that leaves the per-ID rebuild of the lookup, which is the cost I want gone. A lookup built once over all nodes before anything is removed gives the same set as the old sequence of calls. If one ID lies below another in the batch, the old code removed it with the first subtree and its own call then found nothing new; the new code reaches it once through seen. Duplicate IDs in a batch collapse in the HashSet, and removing an ID twice from the dictionary or set does nothing.

One ordering point: I must not change nodes while NodesBelow is still reading nodes.Values. The helper builds its lookup eagerly and returns a List, and I will also call ToList on the concatenated IDs before the removal loop, so nothing is changed during enumeration. The callers already pass materialized lists, so the stale filter in Add is evaluated before anything is removed.

Behavior should otherwise stay as is. A starting ID that is not in the store still gets a harmless Remove call, as before. Nodes with a null or empty ParentID stay out of the lookup in every path, as they were in all three copies. DescendantsOf keeps its early return for an empty ID. Nothing outside this class should need to change, since all these methods are private or keep their signatures apart from RemoveWithDescendants.

Tests should pin down several cases. Removing a voucher removes its children and grandchildren and drops any of them from bannerIDs. Removing two vouchers where one sits below the other removes both subtrees once, without error. A ParentID cycle neither hangs DescendantsOf nor returns the starting node. Clearing all but the vouchers keeps the vouchers and everything below them, removes the rest and empties bannerIDs. An add that brings in a new set of children for a root drops the old children that are not vouchers or banners, with their subtrees.